VoidPayment and ReversePayment are nearly copies of each other. Each looks up an open payment of the current application, checks whether it has a payment date, sets its status and records a fee transaction. They differ only in the payment-date condition, the status written, the transaction type, the related transaction and the failure text. Because the two bodies are kept in step by hand, a fix to one can easily miss the other. I want both operations to share one implementation. Their behaviour, failure messages and recorded transactions should stay exactly as they are now.

Today VoidPayment and ReversePayment each get a DataProvider and run the same scalar query for the amount of a payment. The query matches the payment key, UseApplicationKey and an empty status. The only difference is that voiding requires payment_date IS NULL and reversing requires IS NOT NULL. If nothing comes back, each returns Result.Failure with m_FailureCode and its own message. Otherwise each updates the payment's status to a hard-coded 'Voided' or 'Reversed' and calls FeeTransaction.Record. The type is "VoidPayment" or "ReversePayment", the amount is converted to decimal, and the related transaction is null for a void or the passed-in transaction for a reversal.

The need is duplication, not a defect. The two methods differ in exactly five values, so I'll move the body into a private helper in the Private Helpers region. It takes the payment, the payment-date condition, the new status, the transaction type, the optional related transaction and the failure message. Both public methods become one-line calls, and their signatures stay unchanged.

One alternative is to pass a bool for "paid" and derive the clause and status inside the helper. That hides what each caller means and still leaves the message and type to map. Passing the SQL fragment "IS NULL" or "IS NOT NULL" keeps the query readable. It is concatenated into the SQL, but only from these two constant callers, never from outside input, so it stays private and the fragment is fixed. The status, by contrast, can become a parameter: "SET status = @p0 WHERE payment_key = @p1". That avoids splicing a quoted literal, and it matches how the key is already passed. I have to watch the parameter order there, because the status is now @p0 and the key @p1, the reverse of the old single-parameter statement.

The edge cases should behave as before. A payment belonging to another application, one already voided or reversed (non-empty status), or one in the wrong paid state still yields a null amount and the same failure text. The void path must still pass null for the transaction and the reverse path must still pass the caller's transaction. The empty strings in the last two Record arguments carry over unchanged. No other callers need changing, since the public API is the same.

Tests should pin down the following. Voiding an unpaid open payment sets status 'Voided' and records a "VoidPayment" transaction for the payment's amount. Voiding a paid one fails with "Only a payment awaiting confirmation on this application can be voided". Reversing mirrors both of these with 'Reversed', "ReversePayment", the linked transaction and its own message. A payment from another application fails both operations, and so does one whose status is already set.